On the MaxxDB parameter page of the options window, clicking the first-column button of an existing row should open the edit dialog filled with that row's values. Today the click only works when the cell holds an empty string, and that value is not dependable.

Right now the CellClick handler of dgvMaxxDBParameter opens the editor for column 0 only when CurrentCell.Value equals "". That is, it relies on the first cell of each row holding the blank that every row array starts with. The ctlSWXRegProfiles and ctlFolderReset pages note that the button column's value differs by runtime, so this equality test probably fails there and the edit dialog never opens. The value says nothing about intent anyway. What matters is that the clicked cell is the button.

I'll test the cell type instead, with TypeOf CurrentCell Is DataGridViewButtonCell. The existing e.ColumnIndex = 0 and RowIndex >= 0 guards stay as they are. The header corner branch is untouched. The same swap belongs in the other list pages, such as ctlAddIns, ctlDatabasesReset, ctlSWXRegProfileAssignment and Zusatzprogramme. A round-trip test should add two rows through the corner cell and then click the column 0 button of row 1 to change its path. It should then delete a row, save, and assert that Settings holds exactly the edited entry with every field, and that reloading the page shows it again.